When a purchase is started and binding the store context to the owner window fails, the bind error is silently swallowed and the purchase goes ahead with an unbound context. The purchase should instead fail with that bind error so callers learn what went wrong. Non-purchase calls should keep tolerating a failed bind.

GetContext takes a requireWindow flag. With no owner window and requireWindow true, it throws DeveloperError. When the owner differs from initializedWindow, it calls InitializeWithWindow.Initialize and records the owner on success. Any exception from that call is caught and dropped. That is fine for queries, which may work without a window. A purchase calls GetContext(true) only for its checks, though, so a bind failure there is hidden. The purchase then runs against a context with no window, which probably fails later in a less clear way.

The smallest fix is an exception filter, `catch (Exception) when (!requireWindow)`. With it, purchases see the original bind exception and everything else keeps ignoring it. initializedWindow is still only set after a successful bind, so a later call with the same handle retries the bind. Both comments need updating to say this. A test should fake a failing bind and check two things. A purchase should surface that exception before StorePurchaseProperties is built. A non-purchase call should still succeed and retry the bind the next time.